The barcode generation code is built on an in-house ZXing port under the Cyledex.Barcodes.Zxing namespaces. We would like it to use the standard ZXing library instead, so that we stop maintaining our own copy of the encoder and pick up upstream fixes. Every symbology must keep working exactly as it does now: Aztec, Code 128, DataMatrix, PDF417 and QR, plus the GS1 variants of Code 128, DataMatrix and QR. SVG output, including the fixed-aspect-ratio sizing, must stay the same. Nothing visible to callers should change apart from the library underneath.

Right now this file imports Cyledex.Barcodes.Zxing.Common, .Datamatrix, .PDF417 and .QrCode. The encoding-options builder also names several types by their full Cyledex.Barcodes.Zxing paths: Aztec.AztecEncodingOptions, OneD.Code128EncodingOptions and Datamatrix.Encoder.SymbolShapeHint. The GS1 cases mark their options with AddGs1FormatProcessor = true. The SVG path writes the payload and gets back an SvgBarcode.SvgBarcodeImage, and when the symbology has a fixed aspect ratio it reads Width and Height from that image. The comment on ConvertToBarcodeFormat also names AddGs1FormatProcessor as the one place where GS1 differs from the plain format.

To move to ZXing, I need the ZXing root namespace for BarcodeFormat, and ZXing.Common, .Datamatrix, .PDF417 and .QrCode for the options classes. ErrorCorrectionLevel, which the QR case sets to L, lives in ZXing.QrCode.Internal, so that namespace has to be imported as well. The GS1 switch on the options becomes GS1Format, and I'll update the comment on ConvertToBarcodeFormat to match. The image type coming back from the SVG writer becomes SvgBarcode.SvgImage. The rest of the file probably refers to the writer as SvgBarcodeWriter. A using alias pointing that name at ZXing.BarcodeWriterSvg keeps those call sites as they are, which is better than renaming every use. The fully qualified Aztec, OneD and DataMatrix references just become ZXing.Aztec, ZXing.OneD and ZXing.Datamatrix.Encoder.

I'm choosing a straight namespace swap with identical option values rather than reworking how options are built. The switch over Symbology already holds all the per-format choices: Aztec's ErrorCorrection of 33 (a percentage, not a level), FORCE_SQUARE for DataMatrix so the fixed aspect ratio holds, level L for QR, and the default EncodingOptions for any symbology without its own case. Keeping that structure means any difference in output comes from the library, not from my edits.

There are edge cases to watch. First, GS1Format in ZXing has to mean the same thing AddGs1FormatProcessor meant here, so the GS1 symbols still start with FNC1; I'll check that rather than assume it. Second, the GS1 DataMatrix case must keep FORCE_SQUARE alongside the GS1 flag. Third, the fixed-aspect branch depends on SvgImage exposing Width and Height the way the old image type did.

The change reaches beyond this file. The writer, encoder, reader, decoder and margins-writer interfaces all take EncodingOptions, DecodeHintType or EncodeHintType, and those need the ZXing types. The SVG resolver has to return SvgBarcode.SvgImage. The DataMatrix encoder context and SymbolSize files switch their imports too. SymbolSize's min/max checks now go through GetStart and GetLength, and I'll need to confirm those return the intended width and height. While I'm touching the interfaces file, the internal GS1 enum and the symbology-to-type mapping that uses it should get readable names. After that I'll look for any other remaining references to Cyledex.Barcodes.Zxing.

For tests, I want one encode per symbology that checks the output is unchanged. The important points are: the GS1 Code 128, DataMatrix and QR outputs carry GS1 framing; DataMatrix stays square; QR uses level L; Aztec uses 33 percent; and the width and height read back from the SVG image stay consistent in the fixed-aspect-ratio case.